The SQLite-backed local database service has tests for things like employee logs, but none for gift cards or rewards, even though the point of sale depends on the local database when offline. Wanted: coverage showing that on the local database a gift card can be issued and then redeemed or topped up, with balance, history, a date-range summary and the redeemed-amount total all coming out right, and that a reward account can be created and then have points added or deducted. A balance or points sign error would cost customers money.

The test class already builds a local database instance, `db`, and exercises single operations such as `addEmployeeLogDB` followed by a read-back. Gift cards and rewards are stateful in a different way: each transaction changes a running balance, and the direction depends on the `vTranAction` string. As I read the expected behaviour, "Redim" adds balance to a gift card and "Sale" spends it, and for rewards "Redim" seems to mean points earned and "Sale" points spent. That action naming is easy to get wrong, so I want one test that walks a gift card and a reward account through several steps and checks the final state rather than each call in isolation.

For the gift card I issue G1 with 50 through `addNewGiftCardAndTransaction`, add 20 with a "Redim" action, then spend 30 with a "Sale" action. If the action mapping is correct, `getGiftcard` returns a balance of 40, the history holds three rows, the summary over a window of one minute on each side of `now` returns three, and `getSumGiftCardTransactionRedeemOrMinusValueSummary` reports 30. That last number is worth pinning because it is not obvious: it is the 30 "Sale", not the 20 "Redim". I take the expected value from how the summary query is supposed to group actions, and I still need to check that query. All the timestamps share `now`, so the window edges do not matter; checking boundary precision would need its own test.

For rewards I create RW1 with 10 points and an RT1 row marked "Redim", then subtract 4 with a "Sale", and expect `getReward("5551234")` to return 6. The account is looked up by phone-style `vRewardID`, not by `vID`, so this also checks that the key is used consistently. The test needs a fresh database each run. Whether the SQLite service has these methods and how they compute their results still needs a look.